The delivery note listing (DeliveryNoteListing) doesn't build against the ParameterListing base. Its body override, BuildReportBody, and its read of the printer's character width through `aiju` don't match the base class. Make it print like the other listings again, with the width taken from the configured printer.

Right now DeliveryNoteListing overrides BuildReportBody and reads the line width from iParamImp.aiju.Ancho_Caracteres. The base class ParameterListing calls ImprimirListado with the same three parameters (VarTrabajo, PrintSettings, zClsImpresionGeneral). So this Overrides has nothing to bind to. It's unclear what `aiju` is, but PrintSettings exposes the printer data as Impresora. The sibling listings are getting the same fix: InvitationsByEmployee, IvaByTerminalListing, DocumentSummaryReport2, and the voided-orders report all move to ImprimirListado and Impresora.Ancho_Caracteres. I could add a forwarding shim in the base class instead. That would leave every subclass with its own name, and the reports are meant to share one entry point.

The body stays as it is. The width is still raised to 56 when it comes in below that, which keeps the 53-character note line on one printed line. A test should print with a printer width under 56 and one above, and check the rule length and that the listing actually runs through ImprimirListado.